On the patient diary screen, the medicine adherence gauge can stay blank, and the loading popup can stay up, when one of the adherence lookups fails. The user only sees the error alert and the screen never finishes. There is also an older variant that counts "N.D." adherence as 0%, which wrongly lowers the average. A failed or unknown value should count as unavailable, and the gauge should still be drawn from the values that are known.

Each adherence box adds its value to boxValues. Only the call that brings boxValues.Count up to boxToCreate builds the chart and hides the loading popup. In the error branch nothing is added, so the count never reaches boxToCreate. The gauge is never created and the popup is never hidden, and the user is stuck behind a spinner with only the "Errore" alert. The fix is for the error branch to take part in the same counting. I add -1 as a placeholder there, matching how CreateBoxMedicineAdherence already stores N.D. If that is the last box, I average the entries that are not -1 and pass -1 to CreateChart when none are known. Then I hide the popup before showing the alert. I could skip the placeholder and decrement boxToCreate instead, but that changes the meaning of the shared counter, and it would still leave open who draws the chart.

CreateBoxMedicineAdherenceOLD turns "N.D." into "0", so a missing value drags the gauge down. I change it to "-1" and update the summary and inline comments to match. int.Parse handles "-1" once the percent sign is stripped. I still need to check that its completion path filters out -1 the way the new code does, and that CreateChart treats -1 as "no data". Tests should cover a mix of a failure with known values, all failures, and N.D. in the old path. In every case the popup should close and the average should exclude the unknowns.